Several methods in FieldScene keep local variables that are assigned once and used right away: a boolean that is always true, a loaded map asset, a collision rectangle. They add noise and suggest state that does not exist. The aim is a tidier file that is easier to read. Field turn handling, map switching and character setup must keep working exactly as before.

In TurnField, m_true is declared as true and is only used to toggle isEx[IS_GUIDE] with XOR. The name reads like a setting, but it never changes, so the literal true says the same thing more plainly, and the comment beside it already explains the toggle. In the map-change path, m_mapData holds the result of Resources.Load<AutoTileMapData> for one line before it goes into MapData.MapData. In the character setup, m_rect is built from m_collX, m_collY, m_collW and m_collH only to be passed to m_scr.CollRect. I plan to inline all three. Keeping them with clearer names would still leave values used once, and it would keep the misleading hint that m_true could be something else.

The behaviour stays the same. The XOR toggle, the asset load followed by the assignment, and the ExRect construction all run in the same order with the same arguments. The yield after the tile data is swapped is not touched. The only thing to check is that none of these locals is read again later in its method. I believe they are not, but I will search each name before deleting it. No test needs to change. A quick manual check should confirm that the guide still toggles on and off, that a map change loads the right tiles, and that characters still get their collision rectangles.